The UI manager can only build the tip window. When the star-matching mini game asks for any of its own windows, nothing is created, so those screens never appear. Opening a Star window by its UI type should produce the matching screen so the game can be played.

The factory switch in UIMgr handles only E_UIType.Tip and returns null for every other value. The Star mini game lives in the MiniGamesStar namespace and probably opens its main menu, game board, settings, reward, fail and "jiayou" screens through this manager. Each of those requests currently falls through to null, so nothing appears. The game code already calls UIGame.Instance, so these view classes are expected to exist and be created here. The fix is one case per Star_* enum value, each constructing its view class with the uiType, plus a using directive for MiniGamesStar.

I'm keeping the plain switch rather than switching to a registry or reflection. It matches the existing Tip case, and it stays explicit when more mini games are added. Any value without a case still returns null, so callers must keep handling that. A test should open each Star_* type and check that it gets back a non-null instance of the right class, and that Tip is unaffected.